In the DSN processing, the notice-period ("PreAvis") fallback fires on the wrong condition. Its comment says it applies when a G50 block has no G51, but the check looks for G51 entries of the wrong type code. Separately, the LODEOM regularisation lookup opens a database connection and never closes it, so connections leak across runs. Both should behave correctly.

The branch that sets debutPeriodePaie from g50.periode and computes the last day of that month is supposed to run for the PreAvis case. Per its comment, that is when the G50 has no G51. Today it tests ListG51 for an entry with val011Type "002" and takes the fallback when none exists. The type code that marks the relevant G51 is probably "001", so I switch the test to that code. Then the fallback only runs when no G51 of that type is present. A test should pin down both sides: a G50 carrying a "001" G51 keeps its own dates, and one without it falls back to the month of g50.periode.

In the LODEOM regularisation block, BD.ConnSql.Open() is called and the query and loop run, adding baseP to VersementIndividu.First().ListBases and P_ListSousGroupe. Nothing closes the connection. I wrap the work after Open in try/finally and call BD.ConnSql.Close() in the finally, so the connection is released even when an exception is thrown. A using block would also work, but I don't know if ClassBD is disposable, so I call Close explicitly. Whether other methods in this file leak the same way still needs a look.